When a squad leaves its vehicle through the squad panel's leave button, its members should get out beside the car. The validation that checks serialized references against expected component types does not yet cover the vehicle's entrance points, so those references go unchecked.

The dictionary in the Host namespace maps a serialized field, keyed as "Type.field", to the component types its referenced object must carry. Vehicle already appears indirectly through "VehicleDraft.prefab", which requires Vehicle, Movement and DynamicTriggerInvoker. Vehicle's own `_entrances` field has no entry. If unloading places characters at those entrances, a broken or mistyped reference there would go unnoticed until runtime. The natural fix is to add "Vehicle._entrances" mapped to Transform, in the same style as the neighbouring entries. Nothing heavier is needed, because an entrance is only a position.

I still need to check how the validator handles array or list fields. `_entrances` is probably a collection, and I should confirm that each element gets checked. The matching test calls `squad.VehicleHandler.UnassignVehicle(false)` and asserts that every character ends up between 0 and 5 units from the vehicle's position. That is the behaviour the entrances are meant to support.